The main menu's energy screen has its own hardcoded cap of 10 and its own 600-second step, separate from the energy system's values. If those values ever change, the refill button, the "full" message and the countdown go out of step with the real energy state. The screen should follow the energy system's own settings.

Right now the energy view computes the displayed count as EnergyManager.RemainingSeconds / 600 + 1. It shows energyFillButton only when EnergyValue < 10, and it shows the "YOUR ENERGY IS CURRENTLY FULL" text when EnergyValue == 10. The existing comment even says this screen treats 10 as the cap while the refill path uses EnergyValueMax. Those two literals happen to match EnergyManager's EnergyValueMax of 10 and its SecondsPerEnergy of 600 today, but nothing ties them together. I want the screen to read both values from EnergyManager rather than keep local copies or add parallel constants here.

SecondsPerEnergy is private, so I make it public. EnergyValueMax is already public. The rounding behaviour stays the same: integer division plus one. The button and the full-text conditions still split at the cap, and I reword the comment to match. A test should pin down that the button hides and the full text shows exactly at EnergyValueMax. It should also check that the displayed number steps at each SecondsPerEnergy boundary. Other hardcoded 10s or 600s elsewhere probably deserve a look.